Several script functions that users can call (XMLGet, JSONFill, JSONGet, EncodeText and Remove) are missing from the engine's catalogue of built-in functions. Anything built on that catalogue, such as the function listing, therefore leaves them out or describes them inconsistently. Every one of them should appear with its parameters, next to its XML, JSON or text counterparts. The filtered non-deprecated listing should still behave correctly once they are present.

The catalogue is a flat list of BuiltInFunctionValue entries, mostly built from signature strings through BuiltInFunctionValue.Parse. Table arguments are marked with a leading asterisk, as in XMLFill(*prototypeTable, data, xpath). NonDeprecatedFunctions returns AllFunctions.Except(deprecatedFunctions). Its comment says names are compared exactly and that "the Remove entry" only has an effect if a function with that exact name is listed. So deprecatedFunctions probably contains Remove, and today that exclusion does nothing because Remove is not in the catalogue. I'll add Remove(*table) beside Skip, Take and Eval. I'll place XMLGet(data, xpath) and JSONFill(*prototypeTable, data, jsonPath) with JSONGet(data, jsonPath) next to XMLFill, and EncodeText(text, encoding) next to DecodeText(data, encoding). Using the Parse form keeps them consistent with their neighbours; I don't need the fluent WithParameter style that JOIN uses.

Once Remove is listed, the deprecated filter actually starts removing it, so that comment no longer matches the code. I'll reword it to the general rule that each deprecated entry must match the casing of its listed function. I still need to check the casing of the entries in deprecatedFunctions. I also need to confirm that the evaluator really implements these five functions under these names and argument orders. A test should check that AllFunctions contains all five new names, that NonDeprecatedFunctions includes XMLGet, JSONFill, JSONGet and EncodeText, and that it excludes Remove if Remove is indeed deprecated.